Three test suites (client, helper and admin) each build the same empty TeamKBSettings list by hand, dated 31 days back, to exercise the lapsed-trial path. The copies have already drifted: the admin one omits the Description attribute. I want one shared way to stage that list so the suites stay consistent and new tests can reuse it.

Today each lapsed-trial test does the same four steps inline. It formats a UTC timestamp some days ago as "yyyyMMdd HH:mm:ss" and creates sites/kb/Lists/TeamKBSettings under a data folder. It then writes a list.xml with a fresh GUID, a single Title field, no items, and Created and Modified set to that timestamp. The data folder differs by caller: HelperTests and AdminTests use s.SharePoint.DataFolder, while ClientTests uses Path.Combine(Home, "sharepoint"). The admin copy already lacks Description="", which shows how the copies wander.

I'm putting a shared static on Sandbox, WriteSettingsList, which takes the data folder and a days-ago count instead of a Sandbox instance, so ClientTests can pass its Home-based path. The count is a parameter rather than a fixed 31 so other ages can be staged later. The helper always writes Description="", so the admin test's list gains that attribute. That should be harmless, but it is worth a check that the admin test still passes. Sandbox spells out IO.File, probably to avoid a name clash there. No new test is needed: the three existing lapsed-trial tests, now calling the helper with 31, should behave as before. The Path, Directory and File imports in those test files may become unused and can probably go.